The metaproperty editor's validate-on-save check reports its outcome as Ok or Failed, which doesn't match the OK / Error / Warning wording the rest of the result types are moving to. It should report OK, Error or Warning, so callers and dialogs use one vocabulary.

Today ValidateOnSave collects Validate() into an array and hands it back through messages. It returns ValidationOnSaveResult.Ok when there are no messages, Failed when any message has ValidationResultLevel.Error, and Warning otherwise. The decision logic is sound. Only the member names are out of step: the shared dialog-style result enum uses OK as its canonical member and keeps Ok only as an alias among "the ones the clients use". So ValidationOnSaveResult is probably being moved to OK and Error as well.

I could lean on aliases, but I'd rather this code use the canonical names directly. That way it keeps compiling if the old spellings are later dropped. The conditions stay the same: an empty list gives OK, a mix of errors and warnings still gives Error because the error check runs first, and warnings alone give Warning. The comment needs the new names too. Any other callers that compare against Ok or Failed probably need the same rename, and I still need to look for them. A test should cover all three outcomes, including the mixed case, and check that messages equals the full validation set.